When a client/supplier is saved or deleted through this repository, the per-database ClientesFornecedores cache is not told. Later lists and edits read a stale or already-deleted row. Saves and deletes here should show up in cached reads right away.

This repository saves a ClienteFornecedorEntity and copies the generated Id back onto clifor. It deletes a row with DeleteOnSubmit and SubmitChanges. Neither path touches the cache that CacheProvider.RecuperaCache(Db.Connection.Database) keeps for ClienteFornecedorRepository. So the cached list can still hold the old row, with its old TimeStamp, or a row that no longer exists. A later list then returns outdated data, and an edit built from that list probably fails or overwrites with stale values.

After a save, I set ClientesFornecedores to null so that ClienteFornecedorRepository reloads it on its next read. Patching the entry by hand would mean rebuilding its BO form here, and a reload is simpler and picks up the fresh timestamp. For a delete, I call cache.Exclui(id), as the other repository's own delete does. That call only runs when the cache is non-null, because a cache that was never loaded, or was just cleared, has nothing to remove. A test should save a record, list it, edit it, and save again, and it should check that a deleted record no longer appears in the list.